Every time the full-body effect starts, a new copy of the overlay material is created, and that copy is never freed when the effect stops. Repeated effects therefore pile up orphaned materials. When the effect ends, its material copy should be released so that memory stays flat.

On start, FullBodyFX copies the renderer's materials, creates fullbodyFXMaterial_Instance with new Material(fullbodyFXMaterial), and appends it to the list so the last submesh is drawn again with the overlay. The stop path clears startFullbodyFXAnimation, resets elapsedTime and puts the saved materials array back on bodyMesh. After that nothing references the instance, and Unity does not garbage-collect materials created at runtime the way it does plain objects. So each start/stop cycle probably leaks one material until scene unload or Resources.UnloadUnusedAssets.

I could reuse a single instance across starts. Destroying it in the stop path is simpler, though, and it matches the per-start creation that is already there. Once the original materials are restored, the renderer no longer points at the instance, so destroying it is fine. I also set the field to null so that SetMaterialParam, or anything else that reads it, cannot touch a destroyed object. I still need to check that SetMaterialParam is not called after stop, and whether the component being destroyed mid-effect should also clean up. A test should run several start/stop cycles and confirm the material count does not grow.